The data-access class for donated goods items uses long, generic local variable names like sqlDataReader, keyParameter and sqlParameterArray. They describe the type rather than the purpose, so methods that look nearly identical read differently from the sibling Goods classes, such as the in-class data access, which is being tidied the same way. I want the local names in this class to follow one short, purpose-based convention that matches the sibling class, so the two are easier to compare and maintain. Nothing about queries, parameters, results or error handling should change.

This class talks to the database through SQLHelper in several methods. The delete method builds key parameters from rID and runs SQL_DELETE. The two existence checks run SQL_EXISTS_BY_ID and SQL_EXISTS_BY_NAME; the second builds a one-element array with @Item_Name. The entity loader runs SQL_GETENTITY and copies RID, MasterID, the Item_ fields, Unit, Price, Quantity and Amount into a DonateItemInfo. The paged list calls PRO_GETLIST with six parameters. The total method reads TotalDonateAmount from SQL_GET_TOTAL_DONATEAMOUNT plus an optional WHERE filter. All of them work. The trouble is only that the locals are named after their types: sqlDataReader, keyParameter and sqlParameterArray.

Those names are long and say nothing about what each value is for. sqlParameterArray is the worst case, because it means the name-lookup parameters in one method and the paging parameters in another. The in-class data-access class in the same Goods namespace has the same structure and gets the same treatment. Giving both classes one vocabulary makes it obvious when two methods really do the same thing.

The convention I am settling on has four names. keyParms holds whatever GetKeyParameter returns. nameParms holds the single-parameter array used for the by-name existence check. pageParms holds the six-parameter array sent to PRO_GETLIST. dr holds every SqlDataReader. I could pick one generic name for all parameter arrays, but then the paging and name arrays would be as vague as they are now. I could also keep the long names and rename the sibling class instead, but the short names scan better in the entity loader, which indexes the reader ten times in a row.

I am keeping this to renaming only. I will not restructure how readers are opened and closed, and I will not touch the try/catch blocks. Then each renamed method can be checked by eye as behaviour-neutral. I do need to check that no new name shadows or collides with another local in the same scope. The paged-list method already has upper and tableName. The total method has commandText and totalDonateAmount. The existence checks each have exists. dr, keyParms, nameParms and pageParms clash with none of these, and each method declares only one of each. Every use has to move with its declaration: the Read call, each indexer access, the Close call, and the argument passed to ExecuteReader, ExecuteNonQuery or ExecuteDataset. If one is missed, the compiler will complain, so a clean build is the first check. The string keys inside the indexers, such as "TotalDonateAmount" and "Item_Name", stay exactly as they are.

Nothing outside these methods depends on local names. Callers of this class and the SQL text constants are unaffected, and the sibling class only needs the matching rename.

As for tests, the point is that behaviour does not move. A test should confirm that the by-ID and by-name existence checks still return true for a known row and false otherwise. It should check that the entity loader still fills every field from the row, and that deleting an existing rID still reports success. The paged list should return the same table for a given filter, and the total should still come back as zero, or whatever the method's starting value is, when the column is null. If existing tests cover these paths, they should pass unchanged.